In the temperature probe page, pressing Cancel currently behaves like pressing Accept, so a cancelled reading is reported as accepted. Cancel should close the page and report a cancelled result, and the current reading should not be taken.

Right now CancelButton.Clicked is wired to AcceptButtonClicked, so the cancel button runs the accept path. The finishing routine stops scanning if it needs to, pops the page, and raises Complete with whatever m_accepted holds. The comment there already says m_accepted stays Cancelled unless something sets it. Because cancel is routed through the accept handler, it probably sets m_accepted to the accepted value, and the caller gets an accepted result. I'll hook the cancel button straight to TriggerFinishedEvent with a lambda. That leaves m_accepted at its default Cancelled, and the page still closes through the same path as before. I also need to fix the comment, which wrongly says the cancel button sets the value.

One thing I still need to check is that m_accepted really starts as Cancelled each time the page opens, and whether anything apart from AcceptButtonClicked changes it. The temperature, probe and battery values are still passed along on cancel, which is fine as long as callers look at the result status first. A test should press Cancel and check that Complete fires once with a Cancelled status. Pressing Accept should still report accepted.